The buffer allocated for a full solid-bar track scan is much too small. The sample-rate conversion divides 1000 by the per-millisecond rate when it should multiply, so 2 samples/ms is treated as 500 samples per second instead of 2000. The buffer must hold every spot measurement for a maximum-width track at the configured rate and scan speed. A zero rate must not produce infinity.

The method reads samples per millisecond from `m_instrumentOptions.GetSolidBarSampleRateSamplePerMS()` and computes `sampleRateInMillis` as 1000 divided by that rate. The comment next to it says the result is 1000 times the per-millisecond rate, and that is what a per-second count needs. The division inverts the rate, so the example in the comment gives 500 instead of 2000. The measurement count, `MAXIMUM_TRACK_WIDTH_MM / scanSpeedMMPerSecond * sampleRateInMillis`, is then too low by a factor of rate squared. The buffer sized from it with `spotMeasurementSize` and `PADDING_20_PERCENT` is too small whenever the rate is above 1 sample/ms, which probably means a full track overflows or gets truncated. The fix is to multiply instead of divide. I am keeping the rest of the formula, because the seconds-per-track times samples-per-second structure is already correct.

A zero rate now gives zero rather than infinity, so the measurement count is zero and the buffer is empty instead of the cast breaking. That is worth noting, but whether callers can tolerate an empty buffer still needs a look. The comments need their numbers updated: 2000, 21000 samples, and 1612800 bytes for a 64-byte record. A test should pin the 1050 mm, 100 mm/s, 2 samples/ms case to 21000 measurements and check that a rate of zero does not give infinity.